On the main menu, the highscore label can show the wrong thing after the game mode changes. After a switch to single mode it should keep showing the single-mode percentage. Today a points highscore that arrives later, for example from PlayFab after sign-in, can overwrite it.

Each time SelectedMode emits, the subscriber binds _highscoreText with SubscribeToText to either HighscoreSingle (shown as "%") or Highscore (shown as points). The returned subscriptions are never stored or disposed. After the mode changes, the earlier binding stays alive. When Highscore updates later, for instance when statistics arrive after login, the points text replaces the percentage even though single mode is selected. Each mode switch also leaves one more live subscription.

I want a CompositeDisposable that holds only the current mode's label binding. It is cleared at the start of each SelectedMode callback and itself added to _lifetimeDisposables so it is released with the view. Clear, unlike Dispose, keeps the container usable for the next binding. A test should select Single, sign in, push a points statistic, wait for Highscore to reach that value, and assert that the label still reads as a percentage.